The transform lookup for a bound 3D part is gaining an option that changes what it returns for other callers. The bind centre and contact points computed here must keep resolving exactly as they do now, so they do not shift in the viewer.

Here I find the bound part through `project.bind3D.Find` on a `PermanentInstanceCadPartId`. I then ask `GetTransform` for its transform and map the bind-space point (`s.center.Bind`, or each `contact.Bind`) through `TransformPoint`. For the centre, the result then goes through `ConvertWorldToViewer`. For contacts, the point falls back to `contact.Abs` when no transform comes back. `GetTransform` is getting an extra boolean elsewhere in the project, and it probably makes the returned transform carry an extra adjustment by default. If these call sites took that default, the centre would likely be adjusted once inside the transform and again by `ConvertWorldToViewer`.

So I pass `false` explicitly at both call sites to keep today's plain behaviour, rather than undoing the adjustment after the fact. That keeps the `Find` → `GetTransform` → `TransformPoint` flow unchanged. Other callers of `GetTransform` still need a look to decide which value each wants. A test should check that a part with a non-identity transform gives the same centre and contact positions before and after, and that a missing transform still falls back.